The main form of NorveNex has several misspelled member names: msExelFileSave, msAcess, btnserveremailinof, chkFatherNmae and gbStopDublicate. Some of the event handlers also have names that don't match the controls they serve. These typos make the code harder to search, read and keep up, and they are easy to copy into new code. I want the names corrected everywhere they appear: the form class, the designer-generated code and the handlers. The app should keep behaving exactly as it does now, and its saved configuration keys must stay the same.

FrmMain declares its output controls and several widgets under misspelled names. msExelFileSave is an ExcelFile, msAcess is an MS_Access, btnserveremailinof is a button, chkFatherNmae is a CheckBox and gbStopDublicate is a GroupBox. They work fine, but every reference repeats the typo. Searching for "Access" or "FatherName" misses them. chkFatherNmae also reads against the app setting it is paired with, which is already spelled chkFatherName. The fix is to rename each field to its correct spelling and nothing else.

Because this is a partial class, a field rename only compiles if every use moves with it. That covers the designer file, which constructs the controls, adds them to parent containers and calls SuspendLayout on gbStopDuplicate. It also covers the code that places the output control inside outboxBox for each storage type, the config-save block that writes chkFatherName.Checked, and the Ms Access branch that reads msAccess.SelectedTableNameChange and dtResume.

The handlers need the same care. btnserveremailinof_Click, chkFatherNmae_CheckedChanged, chkNatility_CheckedChanged and chkskillSegration_CheckedChanged get names that match their controls. Each one is probably wired up by name in the designer's event subscriptions, so those lines must change together with the handlers or the build breaks. I still need to check any resx entries or other designer-file references to the old control names. I'll use a project-wide search for each old identifier, not rely on the compiler alone.

I'm deliberately not touching the AppSettings keys. "chkFatherName" is already correct, and renaming any key would break existing config files for no gain. Type names like MS_Access also stay as they are.

No logic changes, so verification comes down to a clean build and a quick manual pass. Pick each storage option and confirm the right control appears. Toggle the father-name and nationality checkboxes and confirm their handlers still fire. Click the server email info button and confirm the MultipleEMail dialog opens. Save settings and confirm chkFatherName persists and reloads as before.